When a JTAG chain is defined, the device list still names each device after its topology node, not after the TAP that the chain definition names. Devices reached by JTAG should be reported under their TAP's name, so that the device list agrees with the defined chain contents.

Today DalDevice.name is always set from node.Name, the same value as the alias. For a device whose Jtag interface is a PNodeTap, the useful name is the TAP's own name. That is the name a chain definition such as DefineJtagChainContents assigns. I already fetch tap as node.Jtag cast to PNodeTap in order to read IdCode. So I set name from tap.Name when tap is non-null and fall back to node.Name otherwise. Devices on I2C or OBS, and JTAG devices whose interface is not a PNodeTap, keep the node name.

I move the name assignment below the tap lookup. I also update the field's doc comment. The alias stays node.Name. A test should define a chain with custom TAP names and then check the Devicelist line for one thread: its name should be the TAP name (for example CoreB), while the alias stays the node's name (T2).